In the permissions configuration, some edits do not survive switching roles. If I mark a permission for emergency access, or rename it, then select another role and come back, the permission no longer shows what I did. The emergency mark is gone and the old name comes back. The saved permission can then end up with the wrong type. Both the mark and the new name should still show after moving between roles, and saving should keep them. Without that, users lose edits they never chose to undo, and the saved access rules can quietly differ from what they set.

When a role is shown again, the config code rebuilds each Permission object from its data row. It copies the ID, the GUID and the FunctionType details. For the type, it only checks whether the row's Type equals Exclude or Include. A row typed Emergency or Recursive matches neither check, so the object keeps whatever PermissionType it started with. It also never copies Name from the row, so a rename stored in the row is not carried into the object the list displays. That accounts for both symptoms: the emergency mark disappears after leaving the role and coming back, and the old name returns.

The smallest fix fits the existing pattern. I can assign Name from the row and extend the Type chain with branches for Emergency and Recursive. A direct cast from the int would be shorter, but it would also accept values outside the enum. The explicit chain keeps the current behaviour for anything it does not recognise. Whether other code paths build Permission objects from rows in the same incomplete way still needs a look.

The existing test in PermissionsControl's test class already takes the list through ShowPageOf. I will move the lbPermissions lookup earlier so the new steps can use it. I also need a helper that invokes a handler and then selects the Technologist role and then the Radiologist role, pumping until displayedByRole matches each. The test first invokes miEmergency_Click, goes away and back, and asserts that the first item's PermissionType is Emergency. It then renames through miRename_Click, sets the text box, finishes with HideTextBox, goes away and back, and asserts that the item shows "Studies read". Finally it checks that the saved permission with that name has Type "2". That confirms the type survives the rename and the save. The copy-and-paste steps that come after can then run on this state as before.